When a LEXICO source file contains a stray character, such as a lone "!" between two classes or a "$" inside a name like a$b, the compiler does not clearly say what it did not expect and where. It should report "No se esperaba" with the offending text and, where known, the line number. Users can then find and fix the mistake.

The existing test `La_ayuda_y_los_errores_de_entrada_dan_su_mensaje` only covers help output, missing or unknown files, and a malformed `copie en` statement reported "en la línea 4". Nothing pins down what happens when the lexer meets a character that belongs to no token. Probably such input is skipped, split oddly, or ends in a generic failure. The `!` case and the `a$b` case should name the exact text the user wrote. For `a$b` that means the whole word, not just the `$`, so the message points at what appears in the editor.

I extend the same `Compilacion` with two more inputs. One is `calculadora + "!\n" + tarea`, which puts the bang on its own line between two valid programs, so the error must come after correct code and carry the right line. I expect "No se esperaba \"!\" en la línea 16", which probably depends on how many lines `calculadora` has, so I should check that. The other declares `a$b` inside `tarea`. For that one I only assert the quoted text.